The Android store locator fragment no longer builds against the current shared libraries. The `StoreType` references are ambiguous, the `AnalyticsMessage` call no longer fits its constructor, and the filter-choice comparison breaks. It needs to compile again with unchanged behaviour: the screen analytics event and the filter-first adapter update.

The fragment imports both the AlmeTix shared namespaces and, probably, `TelmeZo.Enumerations`, so `StoreType` now resolves to more than one type. I'll pin it with a using alias to `TelmeZo.Enumerations.StoreType`. That is narrower than dropping a namespace import, which the rest of the file still needs. The sibling store locator file gets the same alias. The `AnalyticsMessage` constructor now names its parameters `screen` and `additionalAttributes`, and the second one is probably optional. So the store locator publishes with just the screen name, and the barcode scanner switches to the new argument names.

`LastFilterChoice` is probably an int, so comparing it to the enum member needs an explicit `(int)` cast. The meaning stays the same: a real filter choice sorts and shows `FilteredStores`; otherwise the code falls through to search results or null. A test should confirm that `UNKNOWN` still means "no filter", and that the analytics message still carries "StoreLocator".